The model explorer crashes with a NullReferenceException when a design section has a stage with no Water assigned, or when a dimension leader has no text. This happens while the explorer tree is being built: in the dims list, in water selection handling, and in the well point section. A model with a dry stage or an empty leader should load and display normally. Stages without water should simply show nothing under water, and an empty leader should show an empty name.

Building the explorer tree walks each stage in a design section's StageList, and in three places it dereferences stage.Water with no check. The first is the loop that marks the water subtree selected by comparing stage.Water.Id to the selected Water's Id. The second scans stage.Water.WaterLineParts to see whether a selected water line part belongs to the section. The third, in the well point pass, iterates stage.Water.WellPointList. Any stage whose Water is null throws in the second and third, and in the first whenever a Water is selected and no earlier stage matched, even though the seepage code nearby already guards against null. Separately, the leader name uses leader.Text.Length before the null-coalescing fallback, so a null Text throws before `?? ""` can apply.

I want the smallest fix that keeps current behaviour for stages that do have water. In the selection comparison I add a stage.Water != null condition to the existing if, so a stage without water never matches and the loop moves on to later stages. In the two loops that go through water contents, an early continue for null Water reads best and matches the seepage guard. I could filter StageList up front, but that touches more code and the loops also use stage.Name, so local checks are clearer. For the leader I switch to Text?.Length. A null compared with > 8 is false, so the else branch runs and yields "" through the coalesce.

Tests should build a design section that mixes stages with and without Water and check that the tree builds. They should check that a selected Water or WaterLinePart on a later stage is still found, and that well points from watered stages still appear. They should also check that a leader with null Text gets an empty name and that long text is still cut to 8 characters plus "...".